The steering code in the move script stores the per-frame turn angle in a field named `z`, even though it is applied as a rotation around the Y axis. The misleading name invites mistakes when editing steering, so it should be named for what it holds: a yaw angle.

Each frame, the move script computes a steering angle. On Android it comes from `Input.acceleration.x`. On other platforms it comes from the "Horizontal" axis, which replaces the tilt value instead of adding to it. Either way it is scaled by `Time.deltaTime` and `-turn`, then passed to `transform.Rotate` as the middle argument, the Y axis. Because the field is called `z`, anyone reading it would expect a roll around Z, and the name also sits oddly beside the neighbouring field `y`. I am renaming it to `yaw`, which matches how it is used. The obvious alternative is to switch the rotation to the Z axis to fit the name, but that would change how the car actually steers, so the name should follow the behaviour.

The field is private, so nothing outside this class can depend on it. All of its uses are the two assignments and the `Rotate` call. I am leaving `y` untouched, though what it is for probably deserves a look. This is a pure rename, so behaviour must stay identical. A test should check that both tilt input and keyboard input still rotate only around Y, with the same sign and magnitude as before. Alongside this, `Reduce`'s parameter in LevelMetaGamePlay is being renamed from `turn` to `stage`, the same kind of naming clean-up.